Historical VaR for a portfolio whose holdings have different amounts of price history needs a clear result. When one holding has fewer prices than another, the calculation should report failure and name the short symbol with its price count against the expected count. That tells users which holding to fix.

HistoricalVaR.GetVaR works well when every holding has the same series length. The existing test builds one holding from 21 closes and checks the bin-walk result. The returns are probably lined up by index across holdings, so a shorter series would likely run off its end or quietly mix dates, giving a wrong figure. I want GetVaR to compare each holding's price count with the expected length before it builds portfolio returns. On a mismatch it should return a VaRResult with Success false and a message that ends with the symbol, a period, two spaces and "have/expected", for example "10/21". Refusing is better than trimming to the shortest series, because trimming would silently change the window the user asked for.

In the test I add a second holding whose prices are the 10 newest of the first holding's 21, then assert failure and the message ending. I still need to check how the reference length is chosen, probably from the first holding. I also need to check whether callers read Message when Success is false.